The table class that summarises license-optimisation usage is hard to read and review. Its `findCounter` logic, the chain-of-command helper and the stack bookkeeping use opaque names like `_tmp_pre_args`, `_tmp_where_4`, `return_val` and `isLock`, copy the same reference into several locals, and carry casts that do nothing. The sibling table and class files in this module are being brought to one naming style, including a common name for the per-instance stack dictionary. Please clean this file up the same way. Behaviour must not change: results, event-handler arguments, CoC ordering and publisher-scope handling stay exactly as they are.

Right now `findCounter` builds a first-only `Counter` lookup on `DLWLOUsageSummary` filtered by user id, resource, securable type and access right. It also wraps that lookup in pre/post handler instrumentation and a publisher scope. The logic is fine, but the code is noisy. It assigns `query` to `_tmp_where`, `_tmp_where_2` and `_tmp_where_4` in turn, when all three hold the same reference. It puts `__k_Counter_ID` into `_tmp_field` just to pass it on once. `invokeNext` does the same thing: `callStack` and `frames` alias `stack`, and `userId`, `itemName`, `securableType` and `accessRight` are plain copies of `arg0` through `arg3`. None of this indirection carries meaning, so I can inline it. The same object is used and the same calls happen in the same order.

Names come next. `prePostArgs`, `returnValue` and `enteredPublisherScope` are the names the sibling files now use, so I'll use them here too. The last one also says exactly what the finally block checks before it calls `LeavePublisherScope`. The two `binNode` intermediates become `userIdCondition` and `userResourceCondition`, since that is what they hold. In `getCallStack`, `isLock` is misleading because nothing is locked. It is the result of `TryGetValue`, so it becomes `found`. The dictionary field becomes `invocationStacks`, matching the other classes in the module. Its only users are `getCallStack` and the removal method just after it, so those are the places to update. I should still search the project for any other reference to `callStacks` on this type.

Then the casts. `(object)tmp_orig` before `GetType()` in `orig()` and both `data()` overloads is only harmless if `Common` doesn't declare its own `GetType` that hides `object.GetType`. I need to confirm that before dropping the cast, because otherwise the type comparison could quietly change. Dropping `(string)` around `EdtHelper.GetEdtStringTruncated` assumes that method already returns `string`; if it does, the compiler will confirm it. The `(Microsoft.Dynamics.Ax.Xpp.Common)` upcasts passed to `newFieldExpr` and `Where` are implicit anyway. Even so, I should check that neither method has a more specific overload that a `DLWLOUsageSummary` argument would now bind to. The `(object)value` cast in the `FindCounterCallStack` setter is an implicit boxing-free upcast, so removing it is safe. The two debugger-proxy getters can return the new `TableSystemFields`/`TableExtensionFields` directly instead of going through a `var fields` local.

I'm choosing rename-and-inline over a bigger restructuring, such as extracting the where-clause builder into a helper. A helper would mean changing the shape of code the framework wires up through `findCounterPreHandler`, `findCounterPostHandler` and the CoC helper. The aim is readability with behaviour unchanged, so the method signatures, handler call sites, argument names passed to `addArg`/`setArg` and the operator codes (18, 13) stay as they are.

Edge cases I need to keep intact. `prePostArgs` is only created when at least one handler exists, and the post path reuses it. Ordering inside `invokeNext` has to stay the same: peek, check against `findCounterList.Count`, pop, push `value + 1`, then call `next`. If the stack is null or empty, or the list is missing, it falls through to `findCounterImpl`. `query.dispose()` in the finally block must still see the same `query` variable.

A test should check the following. `findCounter` returns the same `Counter` for a matching row, and the default when nothing matches. A pre-handler that rewrites `_userId` or `_accessRight` still changes the filter. A post-handler that overrides the return value still wins. With several CoC extensions registered, each runs once in order, and the chain ends in `findCounterImpl`. Repeated `getCallStack` calls for the same key return the same stack instance.